The test class for the tag validator helpers has a test, ValidatorHelpersCheckAtMostTenTaskTags, that checks the WELVENIA task validator against a ten-tag limit on TaskTags. It no longer matches the intended behaviour and should come out of the suite. The remaining validator tests must still pass.

ValidatorHelpersCheckAtMostTenTaskTags runs IsWELVENIATask twice. First it runs it on the batch7/task.json sample and expects (0, "VALID"). Then it builds an entity from the same sample with eleven TaskTags and expects (1, "TaskTags: ERR_MSG_STRING_ARRAY_LENGTH_TEN"). That second assertion ties the suite to a ten-item length rule on TaskTags. If that rule is no longer wanted, the test either fails or keeps asserting a constraint nobody intends to enforce. Why the rule is going, or whether the validator changes elsewhere, still needs a look.

I am dropping the whole test rather than rewriting the eleven-tag case. The valid-sample half only repeats what other sample checks probably already cover. Keeping just that half would leave a test whose name still claims a ten-tag limit. The next test, ValidatorHelpersCheckATitleOfTwoHundred, and the rest of the class stay as they are. Nothing else in this file depends on the removed test, but I still need to check whether anything outside it refers to ERR_MSG_STRING_ARRAY_LENGTH_TEN.